The DPCO calls, DPCOReset and DPCOCeilingPriceMapping, ignore the object's proxy settings and always connect directly. Users behind a proxy cannot reach the ceiling-price service. Both calls should honour ProxyAddress, ProxyUsername and ProxyPassword, as the library's other service calls presumably do, and a test should prove that the proxy is used.

Today each DPCO method opens a DPCOCeilingPrice client in a using block and calls the service on it directly. ProxyAddress, ProxyUsername and ProxyPassword are never applied, so a configured proxy has no effect on these calls. The fix is to call Common.SetProxy on wsConn right after creating it, in both DPCOReset and DPCOCeilingPriceMapping. That is probably the helper the other classes already use, and I'd rather reuse it than set wsConn.Proxy by hand in each method. The commented points about the table outliving the client stay as they are.

The test has to tell proxied traffic apart from direct traffic. A loopback proxy is bypassed for loopback targets, so I point the service URL setting at an .invalid host that nothing could resolve directly, and set the proxy to 127.0.0.1 on port 9, where the connection is refused. If the proxy is used, both calls fail with WebException status ConnectFailure. A direct attempt would instead fail name resolution, which should give a different status. DPCO has no ServiceUrl, so the test changes the library setting itself. That means exposing the reflected Settings instance from StandIn as a static property, and restoring the original URL in a finally block so later tests are not affected.